The breakpoint-resume download test pushes a 100,000-byte payload through the local HTTP server twice, which is heavier than it needs to be. Shrink the payload, and keep the check that a partial file resumes from the right byte offset. Separately, two test helpers each carry their own copy of the free-port probing code. That should live in one place.

Right now BreakpointContinousDownloadClientTests builds a 100,000-byte content array. The resume case writes the first 40,000 bytes to disk, downloads again, and asserts that the range header is "bytes=40000-". What it is testing is just that the client sends a Range header from the existing length and appends the rest. A payload a tenth the size proves the same thing. So I'll make the content 10,000 bytes and truncate at 4,000. The expected header becomes "bytes=4000-". That is still a partial file that is neither empty nor complete. The test should still check continued, TotalSize equal to content.Length, and the final bytes matching.

While I'm in this test code, the TcpListener probe that finds a free loopback port is duplicated. Both LocalHttpServer's constructor and ApiStandIn have it. I'll pull it into a public static FreePort on LocalHttpServer and have ApiStandIn call that. Then ApiStandIn no longer needs System.Net or System.Net.Sockets, so those usings come out.